Computing the remaining useful months for an asset whose reporting period equals its acquisition period crashes when the asset has a WgImWj booking but no first-month booking in the fiscal year. In that case the acquisition booking should be used instead of failing.

In the branch where zeitraum matches wg.Anschaffungszeitraum, the condition has two operands. One is a WgImWj check through wg.CheckHasBuchung. The other requires a parent, GwgPoolBerechnungsMethode.Methode1, and a non-null berichtsBuchungBeginnWJ. Only that second operand guards against null. So when CheckHasBuchung returns true and berichtsBuchungBeginnWJ is null, the code dereferences berichtsBuchungBeginnWJ.MonateRestnutzung and throws.

I'll add the same null check to the first operand rather than wrapping the whole branch. If the booking is missing, the condition then fails and control falls through to the code after the if. Per the intended behaviour, that later code uses the acquisition booking, but I still need to confirm it handles this case. Every path that reaches MonateRestnutzung now checks for null first. A test should cover an asset with a WgImWj booking and no first-month booking and expect the acquisition value instead of an exception. A second test with both bookings present should still return the first-month booking's MonateRestnutzung.